The outcome enums for chapter operations in the Postnr editor have been renamed in the application layer: AddNewChapterErrorCode, ChapterAddingValidationErrorCode and DeleteChapterResult. The editor view still uses the old member names, so it no longer builds. Update the view so it matches the new names. Users should keep seeing the same warnings and errors when they add a chapter with a duplicated code, a code that doesn't fit its level, too many levels, or imported chapters, and when they delete a chapter that isn't empty or whose deletion would create duplicates.

The view's add and delete handlers switch on enum members. For adding, DuplicatedCodes shows a warning and CodeTypeMismatch shows an error. For validation, ForbiddenLevelCount and ImportedChaptersNotAllowed show their messages. For deleting, ChapterNotEmpty and Duplicated show errors. The enums now use DuplicatedCode, CodeDoesNotMatchLevelRequirements, MaximumNumberOfLevelsExceeded, ImportedChaptersDetected, NodeNotEmpty and DuplicatesNotAllowed. The delete success member is now Success instead of Deleted. My job is to point each case at its renamed member and change nothing else. Each case must keep its resource string and keep the choice between ShowWarning and ShowError. The new names happen to match the resource keys in some cases, like NodeNotEmpty and DuplicatesNotAllowed, but that is only a naming fact and has no effect on behaviour.

Other code also refers to the old members. The interface's default DeleteChapterAsync returns Deleted, and the view model compares the mediator result against Deleted. Both need to use Success, or delete would never count as successful and the tree would not reload. Other files probably need the same check. A C# switch with no default compiles even when members are missing, so the compiler will not catch a dropped case. A test should map each error code to the expected message and severity, and check that Success triggers the tree reload.